Program's startup code has unclear local names. A variable called `str` holds the executable path, and a needless copy of `_dbLocation` is made just to move the old database file. Readability should improve across the service, with no change in behaviour.

In Program, when running as a Windows service, the startup takes `Process.GetCurrentProcess().MainModule.FileName` into a local named `str`. It then derives the directory for `Directory.SetCurrentDirectory` and `UseContentRoot` from it. Later, when the existing database file is found, the code copies `_dbLocation` into `locationOfOldDb` only to pass it to `File.Move`, then builds the timestamped `.old` name from `_dbLocation` anyway. I am renaming `str` to `exePath` and passing `_dbLocation` straight to `File.Move`.

This is part of a wider naming and tidying pass alongside other files, for example `fileName2`, `ResultPackageExist` and a parameter named `dontKnowWhatFor`. The `ResultPackageExist` rename means callers probably need updating; I still need to check them. Nothing in Program changes behaviour: the same paths, the same move target and the same checks. So existing startup behaviour is enough, and a test would only need to confirm the old database still gets renamed with its timestamp suffix.